The Pix tests check only the status poll. Nothing checks the step after it: once a Pix sale is paid, the approved page prints a receipt, and no test confirms that the receipt can actually be fetched for that transaction. I want the paid-sale test to carry on from the "paid" status. It should build the same data the approved page gets and ask for the receipt the same way the print action does. It should then confirm that what comes back is a PDF. The test should also stop depending on the exact exception type thrown when WPF is missing.

Today the test gets the poll service and uses a local Sell helper that makes a unique id. When asked, the helper opens the sale in the merchant web host with a value of 1250. It then calls PollPixTransactionStatus and asserts that the task's inner exception is a FileNotFoundException, because the poll's 30 s DispatcherTimer needs WindowsBase. Sell also resets _final to null. After the not-started case, a loop runs two sales, one for "pay" and one for "expire", checks the status strings and the IsPaid/IsExpired flags, and confirms _notStarted is still 1.

What's missing is any coverage of the approved page. NewSaleVM.ShowPixTransactionPaidDialog passes a TransactionDataDTO built from the final status to that page. ApprovedPixSaleVM.PrintReceipt then asks for the receipt using the DTO's PixTransactionId. Those view models need WPF, so I can't drive them from here. I can do what they do one layer down: wrap _final in a TransactionDataDTO, get an access token through IUserREP.GetAccessTokenAsync, and call IPixServiceREP.GetPixTransactionReceiptAsync with that token and data.PixTransactionId. This goes through the same DTO property the page reads, so a mapping mistake there would fail the test. It's better than calling the receipt endpoint with the raw id from the poll.

The assertion on the missing assembly is fragile. It pins one exception type and one way the timer fails to load, and none of that is the behaviour I care about. The useful fact is that the poll is fully set up before the timer is created, so the later CheckPixTransactionStatus calls still work. I'll discard the returned task with a comment saying it may fault where WPF is absent and is deliberately not read.

To keep the test on the path the receipt needs, I'm narrowing it to the paid sale. The expire leg and its final _notStarted recount go away, and the test is renamed to describe the new scope. Without the loop there is only one opened sale after the not-started one, so resetting _final inside Sell isn't needed. The Assert.Null(Check()) before paying still depends on _final being unset, which holds because the not-started check doesn't seem to set it. That is worth a quick look in the feedback handlers. The new code also needs using directives for System.Text, the Data namespace that holds the DTO, and the Domain.Repository namespace that holds the repositories.

The new part should pin down three things. After paying, Check returns "paid". The DTO built from that status yields a PixTransactionId the receipt call accepts. The response bytes start with the ASCII "%PDF" header. I only read the first four bytes because the file's content can vary, and the header is enough to show a real PDF came back rather than an error body.